The sale order template code carries a stale using directive for VALNEVIK.Huxley.BusinessLayer.Entities.Lines. It adds nothing to the references here, since line interfaces are taken from VALNEVIK.Huxley.API.Entities.Lines. Imports should only name the namespaces the code really depends on, so the file stays easy to untangle.

This file imports both VALNEVIK.Huxley.BusinessLayer.Entities.Lines and VALNEVIK.Huxley.API.Entities.Lines. The template types are already bound by aliases to VALNEVIK.Huxley.BusinessLayer.Entities (TSaleOrderFinancialLineTemplate, TSaleOrderLineTemplate). The BusinessLayer lines namespace is probably a leftover. The other entity files in this cleanup drop the BusinessLayer.API.Entities.Lines, Services.API.Entities.Lines and LLBLGen imports, and where they keep a lines import it is Huxley.API.Entities.Lines. I want this file to match them.

I take out only that one directive. I could add aliases or full names, but that only pays off if something here really resolves to a BusinessLayer.Entities.Lines type. I still need to check that nothing here relies on it. If a short name was ambiguous between the two lines namespaces, dropping one fixes it. If a name was only found through the dropped namespace, the compiler will flag it. No runtime test applies. The check is that the project builds and that the short names bind to the same types as before, especially the line interface names.